SetPanels, the method that paints and stacks the five sample panels, copies each panel field into a throwaway local before using it. The copies add nothing and make a short method harder to read. I want it to work directly on the panel fields. Colours, z-order and the ch_tofront check state must come out exactly as they do now, whether ToFront is set or not. This is part of a wider pass that removes needless temporaries across the project.

SetPanels starts by copying pa_hi1, pa_hi2, pa_def1, pa_def2 and pa_def3 into locals with an _X suffix. It then sets the two hi panels to GlobalState.SelectedColor and the three def panels to UnSelectedColor. Next it checks DisplaySettings.Default.ToFront. If set, it brings hi1 and then hi2 to the front and checks ch_tofront. If not, it calls BringToFront in the order def2, hi2, def3, hi1, def1, which leaves def1 on top, and unchecks the box. Panel is a reference type, so each local points at the same control as its field. The copies are pure aliases and there is no real reason for them.

The fix is to drop the locals and call the fields directly. I am not adding a helper or a loop over the panels. The BringToFront order is what sets the stacking, and the comment describes it in exactly the reverse order, so listing the calls one by one keeps the code and the comment easy to check against each other. The call order and the ch_tofront assignments must stay exactly as they are.

Nothing else in this file needs to change. The same cleanup is happening in the converter, the timestamp and path helpers, and the line splitting. A test, or a manual check if UI tests are impractical, should confirm the colours of all five panels and the top-to-bottom order in both branches: def1, hi1, def3, hi2, def2 without ToFront, and hi2 then hi1 above the unselected panels with it.